The main panel no longer builds against the reworked serial module. The serial module's frame-marker constants now go by different names, and the per-port status record no longer carries the member the panel reads on an INFDR reply. The panel's receive path and reply handling need to compile and behave as before, framing replies and marking INF as received.

In the receive handler, MainPanel reads each chunk with ReadExisting. If the chunk contains the start marker, it clears Grob_Serial.RecvBuf, then appends the chunk and looks for the start marker and the end marker. When there is no end marker it falls back to EOT, and it extracts the text only when both are found with the end after the start. It names the markers Grob_Serial.CHAR_STX, CHAR_ETX and CHAR_EOT, which the serial module now exposes as STX, ETX and EOT. Other files are moving the same way (MD_ONLINE, TUNE_MODE), so I rename the references. I could add aliases in the serial module, but that keeps two names for one thing. The parsing logic stays as it is, including the rule that a new STX drops any partial data.

For the INFDR case, StsCOM(idx).StatusMatrix no longer exists. The nearest field on the record is FlgINF, so StatusMatrix takes that. Because the assignment comes before FlgINF is set to 1, StatusMatrix gets the flag's earlier value. I still need to check whether anything downstream expects a different value there. A test should cover three cases: a frame split across chunks, a reply ended by EOT only, and an INFDR reply leaving FlgINF at 1.